Every module command and controller-level command in the MA code writes to the Modbus command register by repeating the bare number 5222 at each call site. Nothing says what that number means, and if the register ever moves, someone has to find and edit every copy, with a real risk of missing one. I want the command register address defined once under a readable name and used by all of these writes. What goes on the wire must not change: the same register and the same four-byte payloads.

Right now each method that sends a command to an MA module calls `mb.WriteMultipleRegisters(klAddress, 5222, ...)`. That covers `ChooseAndPlayCommand`, `PlayCommand`, the address-move command, the two controller commands with codes 1 and 2, the generic controller command that takes `code`, and the module command that takes `commandCode`. Only the payload differs between them, and `Bytes.FourBytesToCommand` builds it. Module commands send `addressMa + 1` as the first byte. Controller commands send 0. The move command sends the old and new addresses, both incremented, around the byte 128.

The issue is the literal. The reads of MA data are moving off literals like 10000, 10126, 12008, 10376 and 10408 onto named members of a `Maregs` enum. Leaving 5222 as a literal in the write path would make these seven calls the only place where the MA register map is still written out as numbers. So I'll add a `COMMANDS` member to `Maregs` and have every write use it.

I'm choosing an enum member over a private constant in this class. The rest of the project is being organized the same way, with `Klregs`, `Logregs` and `IonistersRegs` each grouping one area's registers. A local constant would split the MA register map across two places. `WriteMultipleRegisters` takes a `ushort` start address, so each call needs an explicit `(ushort)` cast. That is a small cost, and it matches how the read side is written.

The main thing to get right is the value. `Maregs.COMMANDS` has to equal exactly 5222, and whatever underlying type the enum uses must cast cleanly to `ushort`. Enum members that aren't given an explicit value are numbered automatically, so COMMANDS needs an explicit `= 5222`. Otherwise it could silently get some other number. Everything else stays as it is: the `++addressMa` and `++previousAddress`/`++newAddress` increments, the zero address byte for controller commands, and the try/catch that turns failures into `false`. I'll also search for any other place in the project that still writes to 5222, so that nothing keeps using the old number.

A test should use a fake `IModbusSerialMaster` that records each call. It should check that every command method writes to start address 5222 with an unchanged payload. Moving module 4 to 9 must still send 5, 128, 10, 0. The controller commands must still send address byte 0 with codes 1, 2, or the given code. A plain play command for module n must send n + 1 followed by the command code.